The sample windows that drive the IR library test its return codes against bare numbers: 0 for success, 1 for "port available" or "data present", and 0x02, 0x26 and 0x27 for the reset results. A reader has to know the library's code table to follow any of these checks, and a mistyped literal would compile without complaint. I want every one of these checks, in the serial window and in the UDP and TCP windows, to compare against named library codes. The same values must still be accepted, so that nothing a user sees changes.

Today this serial window calls into GaltaRiaCharpLib and decides what to show from raw integers. IR_GetComPortStatus is compared with 1 to print "Available". Results from IR_GetBasicSetting, IR_SetBasicSetting, IR_LrnModeSet, IR_GetIRCmdAfterLearn, IR_RunCommand, IR_ClearOneIRLrnDataInAPI, the download and load loops, IR_GetIRCmdSummary, and the file save and load calls are compared with 0. IR_ChkIrDataExistInBuffer is compared with 1 to paint Rect1 red. The reset handler switches on 0x02, 0x26 and 0x27, and trailing comments give the decimal values. The same pattern repeats in the UDP, TCP and class-2 windows. The TCP connect path also compares with 45 for its timeout.

The problem is readability, not behaviour. The literal 1 means two different things here: "port available" in one place and "data exists in the buffer" in another. A bare 0 gives no hint that it is the library's success code. The reset switch already needed comments to explain itself. Named codes on the library class make each check state its intent. They also keep the meanings apart even where the values match.

I will reference the codes through the class the window already calls, so GaltaRiaCharpLib.IR_E_OK and its siblings here, and GALTARIA_Class2.IR_E_OK in the class-2 window. I could add private constants inside each window, but that would copy the code table four times. It also would not help other callers of the library. Keeping one definition next to the P/Invoke declarations puts the codes beside the functions that return them. I still need to check that these members exist on both classes with exactly the old values. IR_E_OK must be 0. IR_E_COM_STATUS_AVAIL and IR_E_IRCMD_DATA_EXIST must be 1. IR_E_RESET_OK, IR_E_RESET_COM_ERR and IR_E_RESET_MODULE_FAIL must be 2, 38 and 39. IR_E_SOCKET_CONN_TOUT must be 45.

The reset switch is the tight spot. C# case labels need compile-time constants, so these members must be declared const and not static readonly. Their type also has to convert implicitly to whatever ret is declared as. The same type check applies to comStatus, whose declared type I should confirm. The comment above the switch says that codes other than 2, 38 and 39 leave the old text in place. That stays true only if the three constants keep those values, so the comment stays accurate as written. Any caller that stores a result in a byte or ushort would need the constant to fit that type as well.

Beyond this window, the UDP, TCP and class-2 windows need the same treatment, including the 45 timeout check in the TCP connect handler. Their comments that speak of "a return of 1" or "0 is success and 45 is reported as a timeout" still describe the values correctly and can stay. Some of the other windows are only partly in front of me, and further handlers there probably hold more literal checks to convert. I should search the project for remaining == 0, != 0 and == 1 tests against library results.

A test should pin each constant to its numeric value, so that a later edit to the code table cannot silently change how a window reacts. The reset mapping needs its own check. Feeding 2, 38 and 39 should produce the three messages, and any other value should leave the text box untouched. Beyond that, building the solution proves that the case labels are constant expressions and that the types line up.